The generated cockpit scenes have no HUD. The pilot and crew screens, the 3D cockpit models and the cockpit scene itself lack their battery, signal, alerts, warnings, clocks, title, status, compass, speed, altitude and race-position pieces. The HUD components have nothing to bind to, so the cockpit is not usable or testable as built. The HUD needs to be populated in all of these places.

Right now RoomScenes builds each cockpit model with its Seats and CockpitData, registers it under "Cockpits/" plus the model name, and builds the CockpitObjectLoader screens with their buttons, panels and CockpitARLoader. The cockpit scene gets its connection status and messages. None of this creates the HUD objects or fills the loader's prefab fields, so the HUD scripts have no targets. I'll keep the HUD construction in its own HudScene class instead of growing RoomScenes. RoomScenes then only needs three hook calls. The first is HudScene.Model(cockpit) before the Resources.Register call, so the registered model already carries its dashboard. The second is HudScene.Screen(loader, name == "CrewScreen") after the panels are built. The third is HudScene.Cockpit() at the end of the cockpit scene.

The crew/pilot split matters. The crew screen gets separate battery and signal objects, while the pilot screen gets a combined battery-wifi panel. The prefabs live under an inactive root that is created once and kept with DontDestroyOnLoad, so several loaders share them. A test should check that both screens end up with non-null compassPrefab, speedPrefab, altitudePrefab and RacePositionPrefab, and that only the crew screen has Battery and Signal children.